When a customer type is picked in the new-patient customer-type lookup, the patient list should be narrowed by that chosen type. Today the filter reads the selection from a different customer-type lookup, so results can reflect a type the user never picked here.

In the query building, after the branch and employee filters, the type filter is guarded by lookUp_PhanLoaiKH_New.ItemIndex > 0. The Contains comparison against TypePatient, however, uses lookUp_PhanLoaiKH_DanhSach.Text. So the New control decides whether the filter runs, and the DanhSach control decides what it matches. If DanhSach holds a different selection, or nothing (probably an empty string, which matches every row), the list is wrong or unfiltered. The fix is to take the text from lookUp_PhanLoaiKH_New, so one control owns the whole decision.

I could instead change the guard to test DanhSach. But the condition already names New, and the doctor filter after it reads the same lookUp_BacSi_TuVan control that its condition tests, so keeping New is the smaller change. I'll update the comment to match. How DanhSach is used elsewhere still needs a look.

A test should set New to a non-first item while DanhSach differs, and confirm that only patients whose TypePatient contains New's text are returned. Index 0 should still apply no filter.